When several programs are aggregated, the aggregate's edited time ends up as the earliest edit among the visible programs. It should be the most recent one, so the aggregate reflects the latest change. Tests should also confirm that deep-cloning a program leaves the original's bookmarks untouched.

In the aggregation loop in VProgramAggregateInformation, created is set with a `< 0` comparison, so it keeps the latest value. The edited line uses `> 0` and keeps the earliest. That looks like a copy slip, since "edited" naturally means the most recent edit. I'll flip that comparison to `< 0` so it matches created. The DateTime.MinValue sentinel for "not set yet" stays as it is, and programs with Visible == false are still skipped. I won't touch the expires branch.

The test should set two programs' Edited to different dates, 2012-01-01 and 2012-06-01, call Aggregate with its out parameters, and assert that edited is the later date. Separately, I'm extending the existing DeepClone test. It will set Bookmarks.Start on the clone and add a bookmark to the clone's list, then assert that the original's Start is still null and its List is still empty. That pins down that bookmarks are deep-copied and not shared.